Success messages after saves and deletes are still added with the old `Info` member of `TypeLiteralEnum`. The enum's informational level is now `Information`, so these calls have to use that name. The goal is that the views and models build again and keep showing the "operación realizada correctamente" confirmation as an informational literal.

In this view, a successful `DeleteByCodigo` on the wine zones and the save branch that calls `PrepareNewCampanya` both call `LiteralList.Add` with `TypeLiteralEnum.Info`. The same pattern appears across many models: some pass a fixed success text, others pass a server message such as `Return.Mensaje` or `respuesta.Mensaje`. One model qualifies the enum fully as `BelteFen.TypeLiteralEnum`. The intended level is the informational one, now named `Information`, so each of these references needs renaming.

I could add `Info` back as an alias, but two names for one meaning would just keep the inconsistency going. It is cleaner to rename every call site and change nothing else: the messages, the refresh, `Busqueda` and the surrounding flow all stay as they are. Further files use the enum too, so I need a project-wide search for `TypeLiteralEnum.Info`, including fully qualified uses. A build is the main check. A small test could also confirm that a successful delete records one literal with the `Information` type.